Loading a WAV file whose audio data does not come right after the format header, for example one with a LIST metadata chunk in between, goes wrong. The samples and the computed duration should be read correctly from the real data chunk. Many real recordings carry such metadata, so these files need to load like plain ones.

The loader probably assumes the data chunk starts at a fixed offset right after a 16-byte fmt chunk. With a metadata chunk in between, it reads the metadata bytes as samples and gets the length wrong. I'll fix the reader elsewhere so it walks the chunks and finds "data" by its tag. To test this I need a WAV that has such a chunk. The test helper Wav in the Ui class currently writes only fmt and data. I'm adding an optional meta byte count that defaults to 0. When it is above 0, the helper writes a LIST chunk header with that size, then that many zero bytes, before the data chunk. The RIFF size grows by 8 plus meta so the file stays valid. Existing callers pass nothing and get the same file as before.

The test should load a 2-second file with a 200-byte LIST chunk and expect no extra dialogs. It should check that sample 1 equals (short)(10000 * Math.Sin(0.1)), which proves reading began at the real data. It should also check that the duration comes out as 2.0.